Overrides of getObjectSaveVersion and decomposeForSave on the roof RCP display representation do not work fully when native code calls them. The maintenance release version and the exchangeXData flag reach the managed side as plain values. Whatever an override assigns to them is thrown away, and native code only ever sees the returned version or object. These are in/out arguments on the native side, so a managed subclass cannot report the maintenance version or ask for XData exchange during a save. Overrides should be able to pass both values back to native code, as C++ overrides can.

The private director callbacks at issue in this class are SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two decomposeForSave overloads, one with format and one without. They take pMaintVer and exchangeXData by value. Each then forwards that value with ref into the public virtual method. The ref write lands only on the callback's own parameter copy, so it is lost when the callback returns. The delegate types the callbacks are bound through are SwigDelegateAECDbDispRepRoofRcp_50, _52 and _53, and they declare the same by-value parameters. The native director therefore has nowhere to receive the updated value.

The fix is to make those parameters ref in both places: on the three private callbacks and on the three matching delegate declarations. A ref parameter is marshalled as a pointer, so native code gets back whatever the override leaves in it. The two sides must change together, because the callback signature has to match its delegate type exactly when the delegate is created. I am not adding a side channel, such as a separate getter or an extra out value appended to the return. That would leave the generated signatures out of step with how the other wrapper classes are shaped.

Other classes, such as AECDbPolygon and AECDbVolumeLayoutTool, need the same change to their callbacks. getPlane's planarity argument follows the same pattern there. Their nearby comments that describe by-value behaviour will be stale afterwards and deserve a look. The native director side probably already passes pointers for these arguments, but that still needs confirming. If it passes values, the callbacks would misread their arguments. The odd line-breaking inside some of these signatures is unclear, but it does not affect the meaning.

A test should pin down three things. A managed override that sets exchangeXData to true is read back as true by the native caller. A pMaintVer set by the override is the value the caller sees. The incoming values are still visible to the override before it changes them.